The flight tests cover only the basic start and game-over path. Much of the in-flight behaviour players depend on has no test. This includes losing to a freighter, the paid restart whose cost doubles each time, leaving with Escape, the tutorial's repeat-or-advance steps, damage colours and camera sway, the one-time automatic detail drop on slow frames, and the HUD updates from score, energy, damage and gimmick calls. Tests for these are wanted so that regressions in the core gameplay loop are caught before they reach players.

The flight test class already has helpers that I can build on: Fly, Spawn, Ship and Flight.Start, plus the Play and EngineHost utilities for waiting, holding keys, reading prefs and finding objects. The existing tests stop at checking that Time.timeScale returns to 1 and gameOverText is empty after a restart. Everything past that point in the GameController's public surface goes unexercised, so a change to restart pricing or HUD formatting could slip through. I will add tests only, in this file, with no production changes.

The freighter test takes the most care because it encodes the economy. I give the player 150 energy and spawn a freighterLeft at 0,6. After three seconds gameOver should be 2 and restartText should read "Restart for 100". Holding "r" briefly should bring gameOver back to 0 and the ship back to active. The EnergyStore pref should then be -100, which I take to mean the spend is recorded there. A second crash should give gameOver 3 and an empty restart text, since the player can no longer pay. After a further ten seconds the "Game Over" menu should show and EnergyStore should read 50. I am trusting the game's own bookkeeping for those numbers, so they need to match what the controller really writes.

The Escape test is short: Flight.Escape should leave a MainMenu in the scene showing "Game Over". For the tutorial, I click the Tutorial entry and expect the gameOverText to read "Tutorial". After four seconds the touch-instructions text should be visible. I read it from Texts/TutorialTouch.txt under the base directory, so the test does not duplicate the file's contents. Ten seconds later the asteroid task appears. If eleven more seconds pass without kills, the same task must still show, which proves a failed step repeats. After four TargetDestroyed calls for "Asteroid", the next step should read the blue-energy task. Exact strings matter here, including the trailing newline.

For damage, I apply three hits of 0.2, 0.2 and 0.3. The first hit should show "20" with the green channel still 1 and no warning sound. The second should turn the text to (1,1,0.25) and start the audio. The third should turn the symbol to (1,0.25,0.25). Five seconds later cameraRotation should be nonzero. The camera's z euler angle should match it within 1. Because Unity reports angles in 0 to 360, I subtract 360 when the rotation is negative before comparing.

The detail test sets DetailsLevel to 3 and DetailsLevelAuto to 2, then forces frameTime to 0.1. After thirty seconds DetailsLevelAuto should be 1. After thirty more it should still be 1. That edge case is the point: the automatic drop happens once and does not keep lowering the level.

The last test drives the public calls with a multiplier of 2, a highscore of 15 and a SchadenMulti of 0.5. I call CreatePrefsKey so those values take effect. A 5-point asteroid should score "10" and count one asteroid. Crossing the highscore should spawn exactly one highscore(Clone), and scoring again must not spawn a second. Energy 7 should show "7". Damage of 0.4 at half strength should read "20", and a Cylinder gimmick should bring it down to "10". A Diamond gimmick should push the score to "2030". These pin the HUD text formats and the effect of the multipliers.